Disposing a wrapper that owns its native object, such as a freshly constructed AnisotropicLighting, throws MethodAccessException ("C++ destructor does not have public access"). Dispose should instead work normally and free the native object when nothing else holds it, so owned wrappers don't leak or blow up.

Right now, when swigCMemOwn is true, Dispose clears the flag and then throws MethodAccessException inside the lock. The handle is not zeroed and base.Dispose is skipped. Only a second Dispose resets swigCPtr and reaches the base. Every public constructor passes true for ownership, so the first Dispose on any user-created instance fails. The reason is that the native destructor is protected, since these are reference-counted objects, and the generated code has nowhere to call. The answer is not a destructor. The native object should drop its reference through the Referenced release entry, osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)), which frees the object once nothing else holds it. Swallowing the exception would just leak the object.

With that in place, the owned path falls through: the handle is zeroed, GC.SuppressFinalize runs, and base.Dispose runs. Clearing swigCMemOwn before the release means a repeat Dispose doesn't release twice. Non-owning wrappers should behave as they do now. The same pattern needs updating in the other wrappers, such as BumpMapping, Font and the draggers, along with their comments about the throw. A test should dispose an owned instance without any exception, dispose it a second time safely, and check that the handle ends up zero.